The report directory view model no longer builds against the reworked localization support. Its context-menu commands (open, move, rename, save to file, properties, delete, delete folder) should show their text in the language the user picked and update when the language changes. Where a key has no translation, the command should keep the text it was created with. Copying file-based report previews into a folder should still store them in the report database. The project needs to compile again, and these menus need to behave the same way as the recycle-bin folder's menus.

Right now every menu command in this directory view model is passed to LocalizationHelpers.BindLocalizedStringToObject with a resource key and Resources.ResourceManager.Singular as the third argument. That argument names no property that the helper understands. The helper's string overload expects the name of a property on the target. For a ribbon command it instead expects one of the part names in its CommandParts table, such as "Text", "label" or "tooltip". Anything else falls through to a search over the given name, then "Header", "Content", "Text" and "Name", and it takes the first writable property that can accept a string. Singular on a ResourceManager is not something I can rely on to exist, so I need a plain property name here.

I will pass "Name" for each CommandViewModel binding. The recycle directory subclass already binds its own menu entries with nameof(...Name) on the same CommandViewModel type. Using the same target keeps the two menus alike, and it means the shown text sits on the property that subclass treats as the label. I considered "Header", because the fallback chain tries it before "Name". But the sibling class has moved away from Header, and passing "Name" explicitly avoids depending on the order of that fallback. I am writing the string literally and not using nameof on each local variable. The strings mean the same thing, and the literal keeps these many near-identical calls short.

The resource keys themselves stay as they are: DeleteMenuItemString, DeleteFolderMenuItemString, OpenReportMenuItemString, NewFolderButtonText, RenameMenuItemString, SaveToFileMenu and ReportPropertiesMenuItemString. The helper documents that a key with no text leaves the object's original text alone. So any key missing from a language's resources falls back to the Resources.* string each CommandViewModel was built with. The move command is bound to NewFolderButtonText, which looks like the wrong key for a "move to folder" action. That still needs a look, but it is separate from getting the bindings to compile and apply.

Two more compile problems sit in the same file. The copy-here handler calls Report.Put on the result of GetReport() for each ReportFilePreviewViewModel. Inside this class, the bare name Report probably no longer resolves to the database table. It clashes with the LORRIRIA.Reports namespace or with Report members nearby, so I will qualify it as DBTables.Report.Put. The database previews above it already go through MTDB.MoveReport, and that part is unchanged. The using for LORRIRIA.Driver is probably stale now, or it is contributing to that ambiguity, so I am dropping it. I need to confirm nothing else in the file depends on it.

Other files are being adjusted alongside this one. The recycle directory view model gains a constructor taking an RPTRecycleDirectory and a parent, which it passes to this base class, and its bindings now use real resource keys. The statistics view is also being moved off LORRIRIA.Reports.Localization onto Properties.RES, and this file just needs to match the helper's signature. I should search the rest of the solution for any remaining ResourceManager.Singular uses.

A test should create a CommandViewModel, bind it with a key that exists and "Name", then change LocalizeDictionary's culture to a supported one. It should check that Name follows the language and switches back when the language changes again. A second case should bind a key with no entry and check that the original text stays. For the copy path, a test should check that a file preview dropped into a folder ends up stored through DBTables.Report.